The trigger messages (enter, stay and exit) are sent to both the touched object and the player, but each of the three places spells out the same pair of calls by hand, and they have already drifted slightly in how they fetch the player and its collider. The three events should behave identically and stay consistent when trigger delivery changes later.

Today the per-frame loop sends OnTriggerStay to every object in `inside`, and the "leave" command sends OnTriggerExit when `inside.Remove(target)` succeeds. The trigger branch of the contact handler adds the object to `inside` and sends OnTriggerEnter. Each writes out two SendMessage calls: first to the other object with the player's collider, then to the player with the other object's collider. The enter case differs a little. It uses a local `player` and passes `c` to the player rather than looking the collider up on `other`. I'll put the pair in one small static helper that takes the message name and the other object. It fetches `Player()` itself and keeps the order of other object first, then player, in all three cases. The collision branch stays as it is, because it builds `Collision` objects instead of passing colliders.

The one edge I need to check is the enter path. It now hands the player `other.GetComponent<Collider>()` instead of `c`. That is probably the same collider, since `c.isTrigger` is what chose this branch, but I'll confirm how `c` is obtained in case an object carries more than one collider. A test should pin down a few things for each of enter, stay and exit: both sides get the message, the other object receives it first, and each side receives the counterpart's collider. It should also check that destroyed objects are still dropped from `inside` before the stay messages go out.